The label printing report assumes 96 labels per sheet, but the label stock now in use holds 65 per sheet. The starting label position should be accepted only from 1 to 65, and a new sheet should begin after the 65th label. Otherwise output misaligns and starting positions are wrongly accepted or rejected.

Right now the report refuses to print when AV23PosEtq is at or below 0 or above 96. In that case it shows the error message ending in "> 96, Impressão Cancelada !!!", calls cleanup and returns. In the print loop, each label increments AV23PosEtq. When it reaches 97, it resets to 1 and calls DrawSheet to start a new page. So the sheet capacity of 96 sits in three places: the upper bound of the check, the number in the message, and the wrap value. All three need to become the 65-label layout, meaning a limit of 65 and a wrap at 66, so they stay consistent.

I keep the literal numbers instead of adding a named constant so the change stays small and fits the generated style. The lower bound and the reset to 1 stay the same. DrawSheet probably lays out positions for one specific grid, so its coordinates still need a look to confirm they match a 65-label layout. Tests should check three things. Position 65 is accepted and 66 is rejected with the new message. After label 65 the position wraps to 1 and a fresh sheet is drawn. Position 0 is still rejected.